Several methods in the Transfer plugin's jobs and logs filtering code take a string parameter called `submittingOwner` or `strMDI`. The value is really something else: a queue group, a state group, or the name of a filter list (States, Queues, Submitted By, When Submitted). The misleading names, and the XML doc comments that repeat them, make the check/uncheck and filter code hard to follow and easy to misuse. The parameter names and their documentation should say what each argument means, and the behaviour should stay exactly the same.

In this file, `JobsCheckQueues` takes a string called `submittingOwner` and compares it against `Gui.All`, `Gui.Queues_Online`, `Gui.Queues_Offline` and `Gui.Queues_Remote`. Each branch checks or unchecks entries in `chcklistboxQueues_Jobs` while a lock on that control is held. The XML doc already calls the argument a "queue group to check", so the parameter name contradicts its own documentation. `JobsStatesChecked` has the same issue with `strMDI`. It is compared against `Gui.All`, `Gui.States_UnCompleted`, `Gui.TransferState_Completed` and `Gui.TransferState_Failed`, which are state groups, and the doc says "state group to check". Neither name describes the value. `strMDI` in particular suggests an MDI identifier, and the neighbouring `JobsCheckQueues` works with `m_mdiIDs`, so the name invites confusion.

The cause is simple: the names were probably copied from a filter method and never matched what the callers pass. The same copied name shows up in the sibling code. `AddValuesToJobsFilterObject`, `AddFilterToObject` and `AddFilter` use `submittingOwner` to pick which filter list (`Resources.States`, `Resources.Queues`, `Resources.Submitted_By`, `Resources.When_Submitted`) is replaced or edited. `LogsStatesChecked` uses it for a logs state group. Since one misleading name covers three different meanings, I want one name per meaning. `queueGroup` fits the queue check method, `stateGroup` fits both state check methods, and `filterName` fits every method that routes by filter list. Renaming all of them together keeps the vocabulary consistent across the plugin.

A different approach would be to replace these strings with an enum. That would also change the comparisons against `Gui` and `Resources` constants and the values passed into `objJobsController.AddFilterToObject`, and it widens the change into behaviour that depends on those resource strings. A pure rename keeps every comparison, lock and branch exactly as it is. I also leave the boolean parameters (`blnCheck`, `blnIsToolStrip`, `blnIsChecked`) and `submittingValue` alone, so the change stays focused on the one misleading name.

Edge cases mostly come down to missing a reference. Every use inside each method body has to be renamed, including the `Gui.All` branch and the comment in `AddFilterToObject` that mentions the parameter by name, and the `<param name>` tags have to match, or the XML doc build will warn. The methods here are private and the controller methods are internal, so callers that pass by position are unaffected. I still need to check whether any caller uses named arguments such as `submittingOwner:`, because those would stop compiling.

Beyond this file, the related renames belong in the jobs filter view code, the jobs controller and the filter helper that holds `AddFilter`. I should also search for any other leftover `submittingOwner` or `strMDI` parameters that carry one of these same meanings. Comments that describe behaviour, such as `blnIsChecked` being the state before the click, stay as they are.

There is no behaviour change to test directly. The existing behaviour is what a test should keep pinned. Selecting `Gui.Queues_Online` and the other queue groups should check the same items as before. `Gui.States_UnCompleted` should still check the same set of states. Calling `AddFilterToObject` with `Resources.Queues` and an empty list should still clear only the queue list. A clean build with no XML doc warnings confirms that the parameter tags match.